The question model's property names say something different from what they hold. The flag a learner sets with the flag checkbox during an exam is called IsDirty, which reads like "unsaved changes". The field holding the answer that finishing writes back to the attempt is called Comment. The image collection is called Statistics. Anyone working on the retake filters, the score screen or the session saving has to learn these mappings before they can tell what the code does. The names should say what the values mean: the learner's mark, the stored answer and the exhibits. Behaviour must stay exactly the same.

Right now the question class stores the learner's flag in IsDirty, backed by a private isDirty field. OnFlag_Changed sets it from FlagCheckBox and copies it into ExamAttempt.IsMarked. The score screen uses it in three methods. btnRetakeMarked_Click removes questions where it is false, btnIncorrectTypes_Click copies flagged questions into SavedGroups, and the reset loop clears it. The finishing code counts MarkedCount from it and writes it back as attempt.IsMarked. The same class has a Comment property. The answer-entry controls fill it whenever UserAnswer changes, and resuming a session sets it to the loaded answer. Finishing then writes it into attempt.Answer. The class also has a Statistics image collection.

The behaviour is correct. The trouble is only naming. The persisted attempt already calls the flag IsMarked, so the question property should use the same name. Then the flag keeps one name everywhere, from checkbox to database. Comment becomes StoredAnswer, because that describes what finishing stores. Statistics becomes Exhibits. I rename these in place. I could add alias properties or keep the old names and add comments, but that leaves two names for one value. A wrapper is not needed either, since every caller is inside the project. SetProperty is passed nameof(this.IsMarked), so change notification follows the new name. The private field becomes isMarked so it matches the property.

The risky edges are string-based references the compiler cannot catch. If XAML binds to IsDirty, Comment or Statistics, for example the flag checkbox, a data trigger or an exhibit list, the binding fails silently at runtime. I still need to search the XAML for those paths. None of the three properties carries a JsonProperty attribute here. That probably means they are not part of the JSON that question content is read from. Still, I should confirm that no serialisation or reflection path uses the old names. I should also confirm that the "IsMarked" name on ExamAttempt does not clash with anything that maps between the two classes.

The edits touch the Question class, the flag handler, the score screen's retake and incorrect-types handlers and its reset loop, and the session-resume code. They also touch the reset method that clears answers, the finishing method that writes attempts, the configurator's reset loop and the answer-entry controls. Doc comments that mention IsDirty get the new name too. A test should cover one round trip. Flag a question, enter an answer, finish, then resume. MarkedCount, attempt.IsMarked and attempt.Answer should match what was entered. The retake-marked path should keep only the flagged questions, and the flag checkbox should still show the flag state when the question is shown again.